The printer model readers still send their debug logging through the old NDPAgents agent SDK, which the project is leaving for the FensaTra SDK. Logging should go through FensaTra, and leftover using directives that are no longer needed should go.

The HPLaserJetM406 constructor stores the PrinterDevice and logs a "Reading =>" debug line with manufacturer, model and resolved IP through NDPAgents.SDK.Setup.AgentSDK.Log. The agent SDK is moving to FensaTra, so that fully qualified call has to point at FensaTra.SDK.Setup.AgentSDK.Log. The message text stays exactly the same. The file also imports dalvaLin.PrinterDataCollector.Domain.Alerts.Enums, and nothing in this reader seems to need it. That import probably ties the business layer to the data collector project for no reason, so I drop it.

The same change applies to the other readers: the other HP models, the Samsung and the Xerox ones, including Samsung's web counters logging. Those files also lose their unused Infra.Settings.Enums and DataQueries imports. I also need to check that no NDPAgents reference is left anywhere in the project. A build is the main check. A test could confirm that building a reader from a PrinterDevice still works with the FensaTra logger set up.